The quote-price form behaves wrongly when the user works on the overdue-price tab. Saving only marks rows modified in the in-use grid. Leaving the delivery-area box also writes back only to that grid, so edits made on the overdue tab are lost or land on the wrong row. A save can also go ahead with an empty sequence value when the server lookup returns nothing. Both grids should behave the same way, and a failed sequence fetch should stop the save with a clear message.

Right now the save path always looks at gv_UsingQprice. It checks SelectedRowsCount and calls SetModified on the focused row. txt_SendArea_Leave also always writes into gv_UsingQprice, and it passes the QSR_RELATIONNAME column object, not its FieldName. When tabInfo is on the overdue page (index 1), the row the user is actually editing sits in gv_OverDueQprice and never gets touched. I'll pick the grid from tabInfo.SelectedTabPageIndex in both places and keep the same logic, rather than duplicate each block per tab. I'll pass QSR_RELATIONNAME.FieldName so the value is set by field name. That column probably belongs to the in-use grid, so the column object may not match the overdue view. GetFocusedDataRow can return null even when rows are selected, for example when a group row has focus, so I'll guard against that before checking RowState.

In the sequence lookup, seqValue is only set when the call succeeds and has rows. Otherwise it stays empty and the save carries on. I'll add a check that shows "访问服务器失败", sets Istool back to false, and returns, which is what the code needs to unlock the toolbar. Tests should cover saving on each tab, leaving the delivery-area box on each tab, and a lookup that returns no rows.